The archive reader and writer repeat the 12-byte part-record size, the 44-byte file-record size and the 0x40000 default part size as bare numbers in several places. If one copy changes and the others don't, readers and writers disagree silently. Each size should be defined in one place that every user refers to.

Today the writer's WriteFile takes a default partSize of 0x40000. When the writer lays out the header, the name-table start is computed as currentPosition plus 12 times partInfos.Count. The reader repeats 12 in its bounds check, its StringOffset calculation and its part seeks, and repeats 44 for the file table. A utility also passes 0x40000 explicitly. A comment already says records match AssetInfo.BinarySize, so I will use that constant and a matching PartInfo.BinarySize rather than bare numbers. PartInfo.MaximumUncompressedSize will replace 0x40000 in the writer's default and at the utility call site.

The main risk is the reader's overflow guard. It relies on 12L and 44L to force long arithmetic, so after the swap I need an explicit (long) cast on the counts. Otherwise 200000000 parts times the size could wrap past int. Tests should pin down that the header value written equals the reader's StringOffset. They should also check that a huge PartCount is still rejected and that round-tripping an archive is unchanged.